Hero combination cannot be completed in the player today. The combination window lists the table's combinations, but clicking a slot's combination button does nothing. In the character window's combination mode, the select button does not submit the chosen heroes either. Both buttons need to work. Then a player can pick ingredient heroes, confirm, spend those heroes and the goods, receive the made hero by mail, and see the combination cool down.

The prefab post-processing hook already patches loaded prefabs by path. For the character window, CharacterWindowPrefab attaches IncludeDeckNum to the hero card's deck markers and DeckNumData to the team tabs. Nothing handles "UI/Combination/CombinationSlot". The character window's "Menu/OnCharacterCombination/Btn_Select" also gets no click handler. So both buttons in the combination flow have no wiring and clicks on them go nowhere. The pattern I want is already in use: add a NoblessButton to the button object and call setMethod with a target GameObject and a method name. For the slot, the target is the slot prefab root, calling "OnClickCombination". For the character window, the target is the OnCharacterCombination panel, not the window root, because that panel is probably where the combination handler sits. I put the slot wiring inline in the path dispatch because it is a single line. The select button goes into CharacterWindowPrefab, and I update its comment to mention the combination button.

A test should drive the whole flow against the fake host. It creates an account with two heroes and some soul fragments, opens Combination from the lobby, and waits for slot 12006. It clicks the slot's ButtonCombination, picks both heroes in the character window, presses Btn_Select, and confirms the CommonBox. It then checks the UiText_282 message, a changed cooltime label, and the gold shown. On the server side it checks that both heroes are gone, that one post holds 12006, that gold is 5000 and that soul fragments are 0. The server handling probably needs a look as well.